The superelevation step cannot be chained with the rest of the alignment pipeline. The horizontal alignment computation returns a list of station records, and the vertical profile step is moving to that same station type. AddSuperElevation, however, still requires the older GeoRoadLib station type, and it fills in GeoRoadLib coordinates and superelevation records. A caller therefore cannot pass the computed stations straight through horizontal, vertical and superelevation processing. AddSuperElevation should accept and fill the same station, coordinate and superelevation types as the other steps, so one station list flows through unchanged. The interpolation results must stay as they are now.

AddSuperElevation walks a list of stations alongside a list of superelevation breakpoints. For a station between two breakpoints, it interpolates the left and right slope rates linearly using the per-metre gradient between those breakpoints. It offsets the centreline position perpendicular to the azimuth by the left or right width from the lower breakpoint, raises Z by width times rate, and stores the edge points and a new superelevation record on the station. A station that falls on a breakpoint takes that breakpoint's values directly. Stations past the last breakpoint get their edge positions set back to the centreline position. The arithmetic is fine. The problem is the types. The method signature, the local station variables, the edge coordinates and the SuperElevationData it constructs are all spelled with the GeoRoadLib prefix.

The rest of the GeoRoad code is dropping GeoRoadLib. ComputeHorizontalAlignment already returns an unqualified List<StationInfo>, and that file imports SyteLin.DatabaseService.Database. The vertical-profile AddVerticalInfo methods are losing their GeoRoadLib qualification in the same pass, and the TXL writer now refers to Database.HorizontalAlignment. Oddly, the sedList parameter here is already the unqualified SuperElevationData, while the record assigned to SuperElevationInfo is built as GeoRoadLib.SuperElevationData. That mix only works as long as both type families exist side by side.

I could add a conversion layer between the two station types, but that would copy every station and keep both families alive. The cleaner fix is to drop the GeoRoadLib qualification everywhere in this method. StationInfo, Coordinate and SuperElevationData will then resolve to the same types the horizontal and vertical steps use. I still need to confirm that the usings at the top of this file resolve those names unambiguously, and that nothing else imports GeoRoadLib, which would make the short names clash.

The edge-point calculation depends on RoadMath.GetCoordinate. RoadMath has one overload for the unqualified Coordinate, which returns a new Coordinate with p0's Z. It also has an internal GeoRoadLib overload with an identical body. Once this method stops using GeoRoadLib, that second overload has no reason to exist, so I am deleting it. Any remaining GeoRoadLib caller will then fail to compile, which is exactly the signal I want. The code also writes tempLeftPline.Z and tempRightPline.Z before assigning the point to the station. That requires the unqualified Coordinate to expose a settable Z. I should check that, and also check whether it is a class or a struct. If it is a struct, the local copy still carries the change because the whole value is assigned afterwards.

Other callers need checking too. Anything that builds a List<GeoRoadLib.StationInfo> to pass in by ref will break, and so will code that reads SuperElevationInfo expecting the GeoRoadLib record. Those call sites probably become simpler, since they can pass the list that ComputeHorizontalAlignment returns. I also need to confirm that the unqualified SuperElevationData has a constructor taking station, left rate, right rate, left width and right width, in that order.

A test should feed the output of ComputeHorizontalAlignment directly into AddSuperElevation. It should check that rates of 0.02 at 100 and 0.06 at 200 give 0.04 at station 150. It should check that a station on a breakpoint takes that breakpoint's rates and widths exactly. Each edge point's Z should equal the centre Z plus width times rate. Stations beyond the last breakpoint should have RoadLeftLinePosition equal to Position.